Some Hong Kong 3D Tiles buildings come out wrong. First, when a parent tile declares "refine": "ADD", its children that do not restate refine are handled as if they did not add, so their content is treated inconsistently with the tileset. Refine should be inherited from the nearest ancestor that declares it, as the 3D Tiles spec requires. Second, geometry from tiles whose node transform rotates or scales is placed with the wrong orientation or size. Vertices should land correctly regardless of the node's transform.

The traversal decides refineAdd by reading node["refine"] on the current node only. In 3D Tiles, refine is optional on child tiles and inherits from the parent, so any subtree under an ADD root whose children omit the property is misread as not-ADD. I want a small helper that walks up through ancestors until one declares refine. Each tile is a JObject inside the "children" JArray, which sits in a JProperty on the parent tile JObject, so three Parent hops reach the parent tile. The walk stops once it lands on something that is not a JObject. From the root tile, the third hop is probably the tileset's parent, which is null, so the loop ends. If no ancestor declares refine, the helper returns null and the comparison is simply false.

The second problem is in the per-vertex mapping into document coordinates. The code builds a local Jacobian by finite differences, giving the dxx…dzz terms from the h0, hX, hY, hZ samples over eps, and then scales by metersToDoc. That Jacobian assumes vertex offsets are already in ECEF axes. But vertex offsets are in the node's local frame. When nodeTransform is present, its upper 3×3 (indices 0–2, 4–6, 8–10 of the column-major 4×4) has to be composed in first. I'll do that only when nodeTransform is non-null, so untransformed tiles keep the current path. Elsewhere nodeTransform is probably used only for the origin/translation, and that still needs a quick check so the rotation isn't applied twice.

Tests should pin down two things. First, a child without refine under an ADD parent counts as ADD, and a child's own explicit refine overrides its parent's. Second, a node transform with a 90° rotation or a non-unit scale moves a known vertex offset to the expected document position.